The city event test calls the goal row's give-item handler directly, so it never checks that the row's visible button is actually wired to that handler. The test should press the real "GiveItemButton" the way a player would, so a broken hookup fails the test.

Right now the test registers for the event, then stocks two Booster_Antidepressants and calls goal.OnGiveItemButtonClick() on the first CityEventGoalListItem. That skips the UI entirely. A button with no listener, a disabled button or a renamed child would still pass. The same drift is being fixed in the other tests, which are moving to pressing real buttons. Here I'll find the child "GiveItemButton" on the goal row, get its UnityEngine.UI.Button and call Press().

There is an ordering catch. The button probably is not interactable, or the row probably decides whether to show it, based on stock at the time the row is built. So I add the items to the warehouse before ParticipateButtonClicked(), not after. That way the goal list is built with stock present. The existing asserts stay as they are and pin the result: score 5, TimesScored 1, and money down by 100.